In Moveable, the constant that decides whether a car ahead counts as heading the same way is named HISTORY_SIZE, but it is an angle threshold in degrees. The name misleads anyone tuning traffic behaviour. Rename it so it says what it controls, with behaviour unchanged.

In the obstacle check, Moveable compares the heading angle to the hit car against HISTORY_SIZE, which is 20f. The comment beside that check already says headings within 20 degrees count as the same direction. So the value is a maximum angle for "same direction", not a size of any history. The name probably makes someone look for a buffer that does not exist, or retune the wrong thing. I will rename it to SAME_DIRECTION_MAX_ANGLE. Its value stays 20f and the strict less-than comparison stays as it is, so angles just under 20 count as the same direction and 20 itself does not.

It is a private const, so nothing outside the class can reference it. The only use I need to update is this comparison. This pass also renames other misleading names in other files, each on its own terms. Because behaviour does not change, no new test is needed. A compile and a quick check that traffic still slows behind same-direction cars are enough.